When the app starts and the user signs in with no camera attached, the disconnected state is never set up: the window title is not updated and the tray icon is not created. Closing the window then fails or misbehaves. Startup without a camera should behave like a clean disconnected state.

Today ConnectAttachedCamera enumerates devices through bellerioManager.EnumDevices and calls AutomaticCameraDetection only when cameraNames has at least one entry. With no camera, nothing runs. Because sta starts as Connected, the first value of its enum, the app believes it is connected. The disconnected setup that AutomaticCameraDetection performs is skipped, and that setup sets the window title and creates the tray icon. Window_Closed relies on that tray icon when it shuts down, so closing with no camera attached probably goes wrong.

Rather than duplicating the disconnected setup in this method, or changing the enum's default order, I want to always call AutomaticCameraDetection. I pass the first camera name when there is one and null otherwise. I still need to check that AutomaticCameraDetection handles a null name by setting the disconnected state without trying to connect. I will also update the summary comment to explain the sta default. A test should cover sign-in with no camera, then check that the title and tray icon exist and that Window_Closed completes cleanly.